The element-type detection and column-mapping code in the reporting data source is hard to read because its local names do not match what they hold. The variable for the IGrouping<,> match is called enumerableType, and the IEnumerable<> match is called enumeratorType. Every column-mapping lambda calls its parameter id, even though it receives the source element and often ignores it. Anyone reading or changing this code has to untangle the names before they can trust the grouping-before-enumerable order. I want clear, accurate names and no change in behaviour.

Right now the element type of a generic source is found by looking through its generic interfaces for IGrouping<,> and for IEnumerable<>. The grouping check wins, and it takes generic argument 1, because a grouping also implements IEnumerable of its elements. The logic is right, but the names are off by one concept. The grouping result is stored in enumerableType and the enumerable result in enumeratorType, even though no IEnumerator is involved. A reader who sees "enumerableType" paired with GenericTypeArguments[1] will probably suspect a bug that isn't there.

I'll rename them so each variable says what it matches: groupingType for the IGrouping<,> lookup and enumerableType for the IEnumerable<> lookup. I'm keeping the if/else-if order and the argument indices exactly as they are, since the existing comment already explains why the grouping is checked first. I won't fold the two lookups into one expression or switch to pattern matching. That would change behaviour if a type matched in some unexpected way, and the aim here is only readability.

The lambdas stored in columnMapping take the element being mapped. They pass it to accessor[..., propertyName] and to getId(...). In the parent-row branches it is ignored and parentRow is used instead. Calling that parameter id suggests it is already an identifier, which is misleading, especially in the Id column mapping where getId(id) reads as if it were circular. I'll rename it to e in every lambda, including the ones that don't use it, so the signature reads the same everywhere. None of these lambdas refer to an outer variable named e, so the rename doesn't capture anything different. I'll still check the surrounding method for an existing e before building.

Nothing else should need to change, because these are all locals and lambda parameters. Existing tests should pass unchanged. If coverage is thin, a useful test is that an IGrouping source yields columns for its element type, not its key type, and that a plain IEnumerable<T> yields T. Another is that an Id of 0 is still replaced by the table's row count.